The nickname edit handler names its only parameter `arg0`, which says nothing about what it holds. Rename it so the code reads as what it is: the text the user entered. Behaviour must stay exactly as it is. This is part of a wider naming cleanup.

`OnEndEdit` receives the text from the name input field as `arg0`. It sends nothing when that text is empty or equals `nickName`. Otherwise it writes the text into `petInfo.nickName` and passes it to `AppManager.PlatformInterface.SendChangeNickName`. The name `arg0` hides that meaning. `OnValidateInput` just below already calls its string parameter `text`, so that name keeps the class consistent. It is a local rename only: the method signature type and the listener wiring do not change.

Every use of the parameter has to change: the empty check, the comparison with `nickName`, the assignment, and the platform call. If one is missed, the build fails. It is not a silent bug. The behaviour needs no new test. At most, I can check that an empty or unchanged name still sends nothing and that a new name still reaches `SendChangeNickName`. The same pass renames the misspelled `modelNmae` and the numbered `webRequest1` and `bundle1` locals in other files.